Some names no longer match what they mean. The exit code returned when the conversion engine is missing is named after Publisher only, and the PID-file writer calls the process start ticks "identity". Give both accurate names, and keep exit code 3 and the PID-file format unchanged.

When the engine reports it is not installed, CommandLineRunner logs engineInfo.Status and returns ExitCodes.PublisherNotInstalled. That name ties the code to Publisher, though the check is really about whether the converter's runtime is present. I'll give the constant a runtime-neutral name and keep its value at 3, because callers and scripts depend on the number, not the name. Swapping the constant name alone would break the runner, so I'll update its reference in the same step. Other references, such as tests, help text or docs, probably need the same change and still need a look.

In the Publisher automation engine, the PID file is written as "pid|startTicks", but the local variable holding the UTC start ticks is called identity. The comment beside it already says startTicks, so I'll rename the variable to match. The written string stays the same, so TryReadOwnedPublisherIdentity keeps working. Tests should pin the missing-engine path to exit code 3 and the PID file to exactly "pid|ticks".